Each time the gate placement cursor is prepared, it gains another subscription to its deselect event, so deselecting it runs the caller's callback and the tip-hiding handler several times. Deselecting should fire each of them once, however often the cursor is prepared.

Right now PrepareCursor in GatesController subscribes the passed onCursorDeselected and HideInputTip to GateCursor.OnDeselect on every call, and nothing here ever unsubscribes them. Each call therefore leaves one more pair on the event. After several placements, one deselect runs old callbacks from earlier drafts and also hides the input tip repeatedly. HideInputTip is a method group, so removing it before adding it again is enough. The caller's delegate is different each time, so I need to keep the last one in a field, _onCursorDeselected, and take it off before storing and subscribing the new one.

On the first call the field is null, and removing a null handler from an event is a no-op, so no guard is needed. I am choosing remove-then-add inside PrepareCursor instead of unsubscribing in the deselect handler itself. Other code may deselect the cursor without going back through here, so this way is simpler to reason about. A test should call PrepareCursor twice with distinct callbacks, trigger deselect once, and check that only the second callback runs, exactly once.